Paging with a skip but no take is broken in the MySQL query text. When take is zero, the generated LIMIT asks for an offset and zero rows, so nothing comes back. A skip-only query should instead return every row after the offset.

Right now the MySQL skip text wraps the query as ") AS T" and appends "LIMIT skip,take". MySQL reads that as offset first, then row count. When the caller passes take as 0, meaning "no take", the clause becomes LIMIT skip,0, and that returns an empty result. MySQL has no open-ended LIMIT. The usual way to get one is to pass the largest row count it reads. So when take is not positive I write ulong.MaxValue, and otherwise take as it is. I cast take to ulong so both branches of the conditional have the same type. I update the comment to match.

The other provider's ROW_NUMBER text also drops its upper bound when there is no take, so the two behave the same way. The test should pin down skip with take 0: skipping 3 of rows ordered by ID should return 4 and 5. The case where skip and take are both 0 and the query comes back unchanged should still pass. That early return probably sits above this code, but I should check.